The dock's tests start the add-in in several different ways. Most build the startup class from a hard-coded type name and never read the .addin manifest that the real host uses. So if the manifest names the wrong class, or the class is renamed, these tests still pass while the real host would fail to start the dock. Each test file also carries its own copy of this startup code. Every test should start the dock the way the host does, from the .addin file, through one shared path, and the uninstall and update tests should still check that startup succeeded.

In this test class, a private static StartDock uses Activator.CreateInstance with the nonPublic flag to build "Dalsara.plus4revitDock16.Start" from the assembly of ApplicationControllers. It casts the result to IExternalApplication, calls OnStartup with a fresh UIControlledApplication, and asserts Result.Succeeded. The uninstall, delayed-uninstall, clear-older-versions and hide/unhide tests call it, some of them twice, to simulate a restart of the host. Other test files each have their own near-identical copy. All of them discard the result. Another already reads FullClassName from the .addin with XDocument before creating the instance.

The problem is that none of the hard-coded copies touch the manifest. The real host goes from the .addin to the assembly and class, so a wrong FullClassName, a broken manifest, or a renamed Start class would go unnoticed by most of the suite. The copies have also drifted apart: one passes nonPublic and one does not, and one asserts the result while the others ignore it. I want a single shared entry point in the common test helpers, next to ThemeFile. It should go through Host.Program.Load on the Dalsara.plus4revitDock16.addin file beside the add-in assembly, which is the same loader the host uses. It should then call OnStartup and hand back the Result.

I could have every file copy the XDocument/FullClassName approach that one fixture already uses. That still reimplements the host's loading logic in the tests, and it would check our reading of the manifest rather than the host's. Going through Host.Program.Load keeps one definition of "how the host starts the add-in". The fixture that keeps a long-lived host and calls OnShutdown before restarting should use the same loader directly with its own host object. The shared helper takes an optional UIControlledApplication so such callers can pass their host, and it defaults to a fresh Application/UIApplication when none is given.

The helper returns the Result instead of asserting, because the call sites differ. In this class I want every start checked, so each former StartDock() call becomes an assertion that the result equals Result.Succeeded. Other files call the helper and ignore the result, as they do today. Keeping the assertion at the call site also means a failure points at the exact start in a multi-start test, such as the second start in the hide/unhide test run with InstallAppsInProgramData set.

One edge case is visibility. The old code here passed true for nonPublic, which suggests Start might not be public. I still need to check how Host.Program.Load creates the instance, because a loader that only handles public types would make every start fail. That would be loud, though, not silent. Another is the manifest's location: the helper looks for the .addin next to the add-in assembly, so the build must copy it there. The fixture that already read it from that path suggests it does.

The tests themselves stay the same apart from the call. They should still show the following: a marked app's registry key and folder are gone after the next start, an app marked twice is listed once, a folder that cannot be deleted still loses its keys, older versions are cleared after install, and hidden state is read back after a restart. Every start must report Succeeded. With the loader in the path, these tests now also cover that the manifest resolves to a working startup class.